The "items received" popup keeps growing. Each time it appears it shows every line queued since the game started, not just the newest pickups. Its end height also keeps climbing with that count. Each popup should show only the lines queued since the last one.

AddGetText appends a line like name + "x" + count to ListSrt. ShowText builds the label text from ListSrt and sets the TweenPosition end y to 200 + ListSrt.Count*30. The comment says plainly that ShowText does not empty the list. So every call after the first repeats all the earlier lines, and the tween target creeps upward with each one. The list is never reset, and that is the whole cause.

The fix is to clear ListSrt inside ShowText, after both the label text and the tween's to.y have been computed, so both still use the current count. I'd rather do this than clear at the start of AddGetText, because several adds are meant to batch into one popup. A second ShowText with nothing queued would then show an empty label at y = 200. I still need to check whether any caller does that.

The comment on AddGetText needs updating to say the list is emptied. A test should queue three lines, call ShowText, then queue one more and call ShowText again. The second popup should show only the new line, and its tween should end at 230.